When the host disbands a table, no confirmation reaches them. The request is sent and the host privilege popup closes, but the host is never told that the table only disbands once every player has left. Hosts need that message, with an OK button to dismiss it, so they understand why the table stays open. The table test should check this.

In the table test, the host toggles disband, confirms, and the DISBAND_TABLE WebRPC goes out with the club and table ids. Then PopupHostPrivilege hides. The test scene builds that popup by deactivating view.PopupHostPrivilege and adding HostPrivilege to it, and that is all it does. HostPrivilege probably holds references to ConfirmationPopUp, Message_Text and OkButton. In the scene setup those are children of the popup being closed, so the confirmation opened after the reply could never be visible. I will reparent Message_Text and OkButton under ConfirmationPopUp, move ConfirmationPopUp up to sit beside the popup under view.transform, and start it inactive. This mirrors a layout where the confirmation stands beside the host popup rather than inside it. Whether the real scene already looks like this still needs a look.

The test should pin down four things. The confirmation is hidden before disbanding. After the disbandtable reply it shows the text "Your table will be disband when all player will leave table." Clicking OkButton hides it again. After that, the TABLE_DISBANDED_NOTIFICATION flow continues to run as it does now.